In the member engine's inherited-state mapping, the `From` arm casts only the first element of its tuple to `InheritedStageState` and leaves the second uncast. That asymmetry is confusing to read. I want the arm tidied so it reads cleanly, with no change in how carried and fully-bonded state map into `carryAt` and `carryTo`.

The switch expression's tuple type is fixed by the `NoneAtTransfer` arm, which casts both elements to `InheritedStageState`. A `(From, From)` tuple converts implicitly to that type, so the lone cast in the `From` arm does nothing. It only makes a reader wonder why one element needs it and the other doesn't. I could add a matching cast to the second element instead, but that adds noise for no effect. Dropping the redundant cast makes the arm symmetric and leaves the types unchanged.

The casts in the `NoneAtTransfer` arm must stay. Without them the arms would be `(NoneAtTransfer, NoneAtTransfer)` and `(From, From)`, and there would probably be no best common type, so the code would likely fail to compile. The `throw` arm contributes no type, so it is unaffected. Behaviour should be identical. Existing tests should still show that `From` puts `Carried` into `carryAt` and `FullyBonded` into `carryTo`, and that `NoneAtTransfer` yields `NoneAtTransfer` for both.